This file has fallen out of step with the rest of the codebase and no longer builds. Several helpers it relies on have been renamed or changed shape elsewhere: the AutoBuilder check for AI-controlled groups, the Encounter queries for whether a team slot is active and which team a zone belongs to, the account menu's open state, and the type returned by the particle-system getter. The file should build again against the current APIs. The gameplay behaviour must not change: zone lookup, tile ownership checks, reveals, pause logic and the level-up effects should all work as before.

Today this file calls names that the other files no longer use. To decide whether a group is computer-controlled, it calls `AutoBuilder.IsAiGroup`, in the zone collection routine and in `FindTile`. Elsewhere, the checks that used to be spread over `IsAiGroup`, `IsPriorityGroup`, `IsAutomated`, `IsRestrictedGroup` and `IsFriendlyGroup` are being folded into `AutoBuilder.IsAutoTeam`, and `AreAllied` is becoming `AreAllies`. Here it asks `Encounter.IsActive(team)` whether a team is active and `Encounter.GetTeam(corner)` which team a zone belongs to. It reads `accountMenu.IsOpen()` as a method. It also stores the result of `GetParticleSystem()` in an `ILandscapeParticleHost`.

The cause is the API renames, not a logic bug, so I want one-for-one swaps that keep each call's meaning. `IsAiGroup` becomes `IsAutoTeam`. `IsActive` becomes `HasActiveSlot`, and `GetTeam` becomes `GetSlotTier`. The menu check becomes a read of the `IsOpen` property. The two particle locals take the concrete `ParticleSystem` type, which is probably what `GetParticleSystem` now returns. I still need to check that `SpawnNovaPulse` and `SpawnGlowingUpwardParticles` exist on that type with the same parameter order. The other route would be to keep local wrappers under the old names that forward to the new ones. I am not doing that, because it would leave two names for one idea, and the other files are moving straight to the new names.

I want every guard to behave exactly as it does now. `GetCellIndex` still returns `int.MinValue` as the "no team" sentinel when `Encounter` is null. Its callers still test for that value before calling `HasActiveSlot`, so the short-circuit order stays. The pause check keeps `accountMenu?.IsOpen ?? false`, so a null menu still counts as not pausing. The particle calls keep their null-conditional `?.`, so a missing particle system is still skipped. In the zone collection routine, an AI group whose slot is inactive must still get the empty result list back early. In `FindTile`, the ownership comparison against `aiOwned` must still reject a player building for an AI lookup, and the reverse. I also need to confirm that `HasActiveSlot` and `GetSlotTier` take the same argument kinds as the old methods: a team number and a zone corner point.

Some work remains outside this file. Any other callers of the old AutoBuilder and Encounter names have to move over at the same time, or the build stays broken. That includes the rendering, building, caster and session code. I also need to check that nothing else still declares a variable as `ILandscapeParticleHost` where it now gets a `ParticleSystem` back. Because several old AutoBuilder predicates now collapse into one, it is worth confirming that `IsAutoTeam` really matches what `IsAiGroup` meant. The call sites in this file depend on that exact meaning.

A test should pin down the behaviour the renames must not disturb. Collecting zones for an inactive AI group should return an empty list, and an active one should return Offset points. `FindTile` should return null when the building's ownership does not match the requested side. With no Encounter, `GetCellIndex` should return `int.MinValue` and the reveal loop should skip the AI tiles. The pause query should return false when the account menu is null, and true only when the menu is open.